For a period with ten or more asortment types, EMTypyAsort.DajNumerKolejny returns the wrong next number, because "9" sorts above "10" as text. It should return one more than the numerically highest symbol, as the group, rodzaj and warehouse counters are already tested to do.

EMTypyAsort.DajNumerKolejny currently runs "Select max(SyTypAs)" and parses the result. SyTypAs is a text column, so max compares strings, and with symbols 1 through 10 the maximum is "9". The result is 10, which collides with an existing symbol. A non-numeric or empty result falls into the catch and counts as 0, giving 1, and that should stay as it is. Casting in SQL would break on non-numeric symbols. Instead I take the top row ordered by len(SyTypAs) desc, then SyTypAs desc. For plain digit strings without leading zeros, the longer string wins and equal lengths compare correctly as text. This still runs through PolDajStr and the existing int.Parse and catch.

In the existing test loop, which adds parameters, groups, warehouses and rodzaje for each symbol, I also add an EMTypyAsort row per symbol. The test then asserts that EMTypyAsort.DajNumerKolejny(1) equals 11, like the other counters. While I am in this class, I am also fixing the key-to-name lookup, which dereferences DajObiekt's result without a check. It should return null when no object is found.